The X11 forwarding leaves things behind when something goes wrong. If the forwarding request is cancelled or fails with an exception instead of returning normally, the "x11" channel-type handler stays registered on the connection, even though no forwarding exists. If a forwarded X11 channel arrives and the local X server cannot be reached over its Unix socket or TCP, the socket that was just created is left open. Both failures should leave no trace: no stray handler and no leaked socket.

In the method that sets up forwarding, the "x11" handler is registered with the connection and then the request goes out. One path already handles the case where the server refuses the request: it calls `verbindung.MeldeKanalArtAb("x11", bearbeiter)` and returns null. That is the only cleanup. An exception, such as a cancellation through the token or a transport failure while sending, skips it, and the handler stays registered. Later incoming x11 channels would then reach a forwarding nobody owns. I add a bare catch that unregisters the handler and rethrows, so the caller still sees the original exception. The existing refusal path stays as it is. Wrapping everything in a finally does not work, because a successful setup must keep the handler.

On the channel side, `buchse` is created and then `ConnectAsync` is awaited. When the X server is absent, the connect throws, and nothing disposes the socket. Only after a successful connect does `NetworkStream` with `ownsSocket: true` take ownership. So I make `buchse` nullable, start it at null, wrap both the Unix-socket branch and the TCP branch in a try, and in the catch call `buchse?.Dispose()` and rethrow. The `?.` also covers a constructor that throws before anything is assigned. I keep the try narrow, ending before the stream is built, so that after the handover the socket is disposed through the stream and nowhere else.

Tests should check three things. First, a cancelled or throwing forwarding request leaves no "x11" handler registered. Second, the original exception still propagates. Third, a channel opened when no X server is listening fails without leaving a socket open. How the caller of the channel handler reacts to the rethrown exception probably still needs a look.